The console's camera registration tree (017) needs to know whether a recorder model supports a camera model. It has no recorder firmware version to pass, and the existing check requires one. The check should work without a version by using the recorder's highest configured version, and answer false when none is configured.

Today IsSupportModel takes a recorder model name, a version string and a camera model name. The registration tree in the console only knows the recorder model, so it has nothing to pass for the version. I add an overload without the version. It asks GetRecorderLastVersion for the recorder's highest configured version and, when that is negative, returns false, so a recorder with no configuration never counts as supported. Otherwise it formats the version as "0.00" with the invariant culture and hands it to the existing three-argument check. That keeps the matching logic in one place rather than repeating it for the "latest" case.

The invariant culture matters. With a comma-decimal culture the formatted string would probably fail to match the configured entries. I still need to check how the versioned overload parses or compares its version string, to confirm a two-decimal form matches what is stored. Tests should cover three cases: a recorder with no configured version returns false, a camera supported only at the highest version returns true, and the result stays the same under a non-English current culture. The registration tree code then needs to call this overload.